Print templates do not round-trip byte-for-byte through the database. When a template file under the Template folder is stored, it gains a trailing zero byte. When a stored template is written back to disk, it loses its final byte. Templates saved and reloaded this way can come out corrupted or fail to load when printing. Stored and restored templates should match the original file exactly.

In RMPrint the upload path reads the template from Application.StartupPath\Template into an array declared as a(CInt(fs.Length)). In VB that number is the upper bound, not the element count, so the array holds Length+1 bytes. Only Length bytes are read, so the extra element stays zero and goes into the database with the rest. The download path has the opposite off-by-one: fs.Write(bs, 0, bs.GetUpperBound(0)) writes Length−1 bytes and drops the last one.

I'll fix both ends in the same change, since fixing only one still leaves the file mismatched. The buffer becomes CInt(fs.Length) - 1, and the write uses bs.Length. The existing bs.Length > 0 guard still covers the empty case. Templates already stored with the padding byte will still restore with an extra zero at the end. That probably needs a look. A test should save a known file and reload it, then assert the bytes are identical.